The rule for which prediction points count as drawn (tagged "PredictionPoint" with a LineRenderer width above zero) is written out twice: once in the game's state summary and once in the job tests. The two copies can drift apart. I want one shared definition that both the state summary and the tests use, so they always agree on what the visible path is.

Right now `Game.State` finds every object tagged "PredictionPoint" and filters them to those whose `LineRenderer.widthMultiplier > 0`. It keeps that as a lazy sequence and calls `Count()` and `LastOrDefault()` on it, so the filter runs twice. `JobTests` has its own `shownPoints` property with the same filter, materialised with `ToArray`. If one copy changes, for example the width threshold, the tests could check something different from what the state report describes. So I'll move the query into one public static method on `Game` that returns an array. `State` uses it once, and its count becomes `Length`. Returning an array means each call gives a snapshot and the query isn't evaluated more than once per use.

In the tests, the `shownPoints` property goes away and its call sites use `Game.ShownPath()` instead. One test calls it twice, once for the range check and once for `Assert.All`, which is fine because each call re-queries the live scene. In `Place`, I'll hold `planets` in a local so the tag search isn't repeated on every loop pass. Existing tests should still pin down the 500-point path, the fading alpha toward the end of the path, and the cut-off before a planet. The "none" fallback in `State` for an empty path should keep working.